This DRV transmission status enum stops at TestFailed, but the system meets further status values (rejected, change requested, sent, validated, not transmitted and others). Those values cannot be represented or mapped today. They need their own members so handling works, while values 0 to 5 keep their meaning.

The enum currently ends with TestFailed = 5. Its members carry Description, Display and EnumIcon attributes that drive the German labels and icons. Anything outside that set, such as Abgelehnt, Gesendet, Validiert or WirdÜbermittelt, has no member to parse into or map to. Along with this enum, I'm extending sibling enums the same way, and widening AghAbrechnungTnStatus to long because its flag values now pass 2^31. I append the new names with explicit values 6 to 23 instead of renumbering or reordering, so persisted integers for the existing six members stay valid.

Some names are odd. Item2 to Item5 and the lowercase kein are unclear, and Übermittelt and Uebermittelt are near-duplicates. Each still needs its own value so both spellings resolve. The new members have no attributes yet, so UI code that reads Display or EnumIcon probably falls back or shows nothing, and that still needs a look. A test should pin the numeric values of old and new members and check that each new name parses to its number.